Navigation breaks at task boundaries. Inside a task group, a task's own page is not treated as the start of that task the way a top-level task page is. The last main element also gets a "next" link pointing past the end of the sequence. Both pages should navigate correctly.

The check that decides whether we are at the start of a task returns true outright only when both `childIndex` and `taskGroupChildIndex` are -1, which covers only a main element's own page; otherwise it returns `firstScreenInCurrentTask`. A task inside a task group has its own page with a child index but no screen index. That page falls through to `firstScreenInCurrentTask`, so it is probably handled like a screen in the middle of a task. I will widen the condition: `taskGroupChildIndex` must be -1 and either `childIndex` is -1 or `GetCurrentMainElement(mainIndex)` is named "taskgroup". A null main element simply fails the name test.

Separately, the else branch of the next-URL logic always calls `GetUrlFromIndexes(mainIndex + 1, -1, -1)`, even for the final main element. I will guard it with `mainIndex < mainCount - 1` so the last element gets no forward link, and I still need to check that callers cope with the url left at its default. This fits the related back-link work, where the previous link inside a group now points to the sibling's "taskgroup_" page. Tests should cover a group task page, a screen inside a group, and the last main element.